The remote-host and remote-agent entity code in the XapApi runtime still depends on the old GenericUtilities2, CloudConnectUtilities and VdiInterface namespaces and their long enum member names. Those shared types now live under the Lorsalia namespaces, with shorter member names for host state, version status, standalone server type and property computation, so this code no longer builds. The code should build against the consolidated libraries while keeping its behaviour exactly as it is: the same version-status verdicts for every build and last recorded state, the same app-launch and long-command-line support checks, and the same server type for the remote agent.

Today the VersionStatus getter on the remote host entity first checks LastRecordedState. If the state is RemoteHostEndGraceful or RemoteHostEndUngracefully, it returns RemoteHostIsNotLoggedInAndVersionIsUndetermined. Otherwise it reads BuildVersion. An empty value gives VersionUpdateIsRequired. A value that parses is compared against separate Windows and Linux thresholds for required and recommended updates, and anything at or above both thresholds gives VersionIsUpToDate. SupportsAppLaunch and SupportsLongCmdLine compare the host OS type with GenericUtilities2.HostOsType.Windows, written fully qualified. The remote agent config reports StandaloneServerType.RemoteAgentService.

The shared enums and types have moved. HostOsType probably resolves through Lorsalia.Utilities.Generic now, and VdiInterface has become Lorsalia.VdiInterface. The enum members have new names: Stopped and LostContact for the two end states; None, UpdateRequired, UpdateRecommended and UpToDate for version status; and RemoteAgent for the server type. The three old using directives point at namespaces this file no longer needs, and every old member name is a compile error. The fix is a mechanical rename: drop the dead usings, swap each member for its new name one for one, and use the unqualified HostOsType.Windows.

I could keep a using alias named GenericUtilities2 so the qualified reference still compiles. That would only keep a name alive that no longer means anything, and a later reader would have to chase it down, so I drop the qualifier. I also considered whether None is the right counterpart for the "not logged in, version undetermined" value. It sits in the same spot as the early exit for a host that is no longer trusted, so the meaning carries over. Still, anything that switches on the status, such as UI text or a default branch, probably deserves a look to make sure None is not confused with an unset value.

The edge cases have to behave exactly as before. Both end states still short-circuit before BuildVersion is read. A missing build is still required, not unknown. A non-empty BuildVersion that System.Version cannot parse still throws out of the getter. The thresholds and the strict less-than comparisons stay as they are, so the examples in the comments still hold: Windows 7.4 is required, 10.2 is recommended, 11.0 is up to date, and for Linux 7.5.1.9572 versus 9573 falls on either side of the required threshold. None of this logic should move.

Other files need the same treatment. The ESG config's server type becomes ESG. Several files drop their VdiInterface usings. The attribute-evaluation call on the application definition takes the display context as an argument. The property-set XML serializer moves to None and Formula. That serializer writes ComputeBy.ToString().ToLower() into the computation attribute, so XML it writes will probably now say "formula" where it used to say "expression". The reader side of that format needs checking against older stored documents.

A test should pin the version-status mapping on a real RemoteHostConfig. It should set HostOsType to Windows, then expect UpdateRequired for BuildVersion 7.4 and UpToDate for 11.0. It should then set LastRecordedState to LostContact and expect None even with a valid build present. Alongside that, a small entity test that compares two ESG configs deeply and checks IfEnabled against InUse would confirm the consolidated types still behave as they did.